Drawing code that sets a pen and brush declares them with the types zFnZ and z7fZ. These names say nothing about what the object is, so the code is hard to follow. The pen and brush types should have names that say what they are. This should hold wherever pens and brushes are selected and saved, and drawing must behave exactly as it does now.

In this outline routine I build an inside-frame pen of width 1 in almostMyC. I select a null brush so the shape is only outlined, and I select the pen, keeping the old brush and old pen. I then call Polygon with the points of opt and put the saved brush and pen back. The pen and brush are typed zFnZ and z7fZ, names that tell a reader nothing. The plan is to rename these types to LinePen and FillBrush everywhere. The same select-and-restore pattern appears in the dash-line drawer, the 3D bar shape and the barcode marker. It also appears in the PdfSurface overrides of SelectPen and SelectBrush, which have to take the new types.

A rename only changes declared types, so nothing else here changes. The null brush stays, and so do the order of the restore calls and the fill-or-remember branch above. Every subclass of zzhZ that overrides SelectPen or SelectBrush has to move at the same time or it will not compile. I still need to check every override and every caller of the two factory methods. No new test is needed beyond a build. Existing rendering output, such as polygon outlines and dash lines, should match exactly, and that is what a test should confirm.